The sin/cos table's accessor names are backwards: the one called for y returns the x table and the one called for x returns the y table. Every place that draws or fits points has to swap them back, with comments explaining the swap, which is confusing and easy to get wrong. The names should match what they return, and what appears on screen must not change at all.

Today `get_y_table` returns `x_table[index]` and `get_x_table` returns `y_table[index]`. To get the right screen coordinates, the view fit, `RedrawLiveFrame`, the background dot drawing and the clustering path all read the "y" accessor for screen x and the "x" accessor for screen y. In the dot code, `realX` is even used as the canvas top coordinate and checked against the height. Each site carries a comment about the swap. I could instead swap what `Init_Sin_Cos_Table` puts into each array, but that touches the angle math. Renaming the two accessors keeps the stored data exactly as it is. Only the names change.

Each caller then has to be flipped in step, so that screen x reads `get_x_table` and pairs with the x offset and the width check. In the clustering path, the stored point becomes `(rawX, rawY)`. That path depends on where `unitX` and `unitY` come from, so it still needs a look to confirm they come out the same as before. The obsolete swap comments should go. The existing test for TopLeft and MiddleRight should assert the same numbers under the swapped names. That pins down that the rename is purely cosmetic: for example, `get_x_table(0)` gives 0 and `get_y_table(0)` gives -1 for TopLeft.